The push message handler crashes whenever a message arrives without a notification payload, as data-only messages do, or with a notification that has no body. Such messages should be logged and skipped instead of throwing, so the service stays up.

Right now OnMessageReceived logs the sender, then calls message.GetNotification() three separate times, reading .Body, then .Title, then .Body again to pass into SendNotification. A data-only message probably yields null from GetNotification(), so the first .Body access throws a NullReferenceException before anything useful happens. I'll call GetNotification() once into a local, reuse it for the log lines and for SendNotification, and return early with a short log entry when the notification is null. I could wrap the handler in a try/catch, but that would hide unrelated failures. An explicit guard states the real precondition.

I'll also bail out when Body is null, since SendNotification takes the body and showing an empty notification makes no sense. A null Title is fine, because string concatenation handles it. A test should send a message with no notification and one with a notification but no body, and check that neither throws nor calls SendNotification. A normal message should still log its body, type and title, and still send.